The television tests do not yet cover the Final Fiesta cartridge's ending walk. When that game runs on the TV, the walking character's animation events should start the game's music. When the walk finishes, the game should pass through the loading screen and land back on the title scene without any script errors. Today nothing checks this path, so a regression in the music trigger or in the return to the title can slip through unnoticed. I want a test that pins this behaviour down.

The test class already has helpers for these tests: Channel builds a channel component, BuildTelevision wires it into a TV, Inactive creates a disabled GameObject, and PlayCartridge inserts a game. Other tests use them to drive cartridge behaviour and then call AssertNoScriptErrors. For Final Fiesta, the walker object carries FinalFiestaWalkAnimationEvents, and its ffc field points at the FinalFiestaControl. I plan to call the animation event handlers by name with SendMessage, PlayMusic first and then WalkComplete, the way an Animator would fire them. I create the walker inactive, set ffc and the parent, and only then activate it. That way any setup code that runs on activation already has its references in place.

The control needs a musicClip to play, so I generate a short AudioClip in code. After running the engine for a while, I assert that the AudioSource on the fiesta object is playing. WalkComplete probably starts a scene transition through the LoadScreen and on to 01_Title. Those scenes expect certain objects to exist. They need a LevelLoadCanvasInfo with its fade image and the slider duck images filled in, and the title scene probably looks for a desktop player's FPS_PlayerInput. I register scene-load callbacks with EngineHost.OnSceneLoad that build those objects. Without them, the loading code would likely fail on null references. I put the canvas setup in a small static helper because both scenes need it, only with a different LOADTYPE. I size the duck array at 10, though the real expected count still needs a look.

The test should pin three things. The music must actually start from the animation event. The active scene after the walk must be 01_Title. And no script errors may be logged along the way. The run durations are generous guesses meant to let any fades finish.